NPCs skip their idle wandering in the first room and head straight for the door on the first wander. This happens because the wander counter starts at zero. They should wander WonderInstance rounds before leaving, in the first room as in every later room. This keeps their behaviour consistent.

In NonPlayablePeople, WonderInstance sets how many IDLE-to-WONDER rounds happen before the character heads for the door. _currWonderInstance is the counter that tracks this. At spawn the counter is left at zero, and the doc comment even notes that the first wander goes straight to the door. So the first room gets no wandering at all. Later rooms probably get the full count, because the counter is presumably refilled somewhere along the room-change path. I still need to check that. The fix is to set _currWonderInstance to WonderInstance right after SpawnAtLocation, and to change the comment so it says the count applies to every room.

Doctor has the same counter pattern, so its Reset and its initial setup need the same seeding, next to where _currentState is set to StartState. I'll seed the counter in the spawn and reset paths rather than change the comparison that decrements it. That way the door-heading logic stays as it is. A test should spawn an NPC and confirm it makes WonderInstance wander rounds before targeting the door. It should also confirm a Doctor gets the full count again after Reset.